The GameController builds its HUD text, such as the "SAVES:", "SCORE:" and "HEIGHT:" labels set when a non-calibration game starts, through Boo's runtime string helper instead of ordinary C# concatenation. That leaves C# code tied to the Boo runtime library. The displayed text should stay exactly the same while that dependency goes away.

When calibratingPlayer is false, the start-of-game block enables GuiSavesText1, GuiScoreText and GuiHeightText. It sets each one to Language.Get of its label joined with " 0" through Boo.Lang.Runtime.RuntimeServices.op_Addition. The other script that updates height and builds the "You just passed … feet" messages uses the same helper through a using Boo.Lang.Runtime directive. So the Boo assembly is only needed for string joining. Plain C# + on two strings gives the same result.

I'm using the + operator directly rather than string.Format or a wrapper, because it reads the same as the existing calls. Where a float such as NextHeight is on one side, C# turns it into a string the same way. Once every call is gone the using directive can go too, though the rest of the project still needs checking for remaining Boo references before the assembly can be dropped. A test should check that the three labels read the localized label followed by " 0" at game start.